The test harness class that the app-level UI tests use to start the demo app, open work orders, wait on conditions, wait for pages and fake the device location is called `Jobs1App`. That name says nothing useful. It reads like a leftover label and not like "the app running in demo mode". The tests in the work order area (history, detail, detail-page taps, work order screens) should refer to the harness by a name that says what it is, `DemoApp`. Readers and new tests then use one clear name. The tests' behaviour should not change.

The history tests lean on the harness class in three ways. They call the static `StartDemoAsync` to boot the app. They call the static `WaitAsync` to poll a condition. They pass the instance around as the `jobs` argument of helpers such as `OpenHistoryAsync`. Every one of those spots spells `Jobs1App`, and the same holds in the work order screen, detail and detail-page tap tests. In those files the class shows up as a parameter type in `OpenCardAsync` and `TapPhaseAsync`, and as the static `UseDeviceLocation` too. The class is being renamed to `DemoApp`, which describes what it is: a running demo instance of the app that tests drive.

I'm doing a plain rename, not something like a type alias or a subclass that keeps both names alive. Two names for the same harness would keep the confusion going, and a `using` alias in each test file is just noise. The rename itself belongs to the harness file, which changes along with these. This file only has to follow it, so every reference has to move at once or the test project stops compiling.

In this file that covers the following:
- the tuple-returning `OpenHistoryAsync` signature, whose parameter type becomes `DemoApp`
- its `WaitAsync` calls, both the one waiting for `HistoryWorkOrderCount > 0 && CanNavigate` and the one waiting for 0902 in `ItemList`
- the two `StartDemoAsync` calls at the top of each test
- every `WaitAsync` inside the two tests

Instance calls like `jobs.OpenWorkOrderAsync`, `jobs.PageAsync<T>()` and `jobs.Resolve<T>()` don't name the type, so they stay as they are. The local variable stays `jobs`. Renaming it would widen the change for no gain and would not match the sibling files, which keep `jobs` as well.

Nothing about timing or conditions should move. The tests keep the same predicates and the same failure messages, such as "the labor hours shown: " plus the label text, and the "tasks " and "custom items " counts. Where a timeout is passed elsewhere, as in `CardAsync` and `TapPhaseAsync` with 20, it is kept. `WaitAsync` keeps its default where none is given. The history tests still rely on the site "S-100" pull through `StartHistoryBackgroundPull` and on the 0902 work order having exactly one task and one custom item. None of that is touched. One edge case matters: any file I miss will fail to build, not fail at run time. So after the sweep I'll search the whole test project for the old name, including doc comments and strings. Other test folders beyond the ones listed probably use the harness too and still need a look.

No new test is needed for a rename. The check is that the project compiles with no trace of `Jobs1App` left and that these `RetryFact` tests still pass as before. That means the history list showing 0902 and its entry showing "2 hours" of labor, and the task and custom item tiles reappearing with a count of "1" after the background pull. If any of them now behaves differently, the rename has touched something it shouldn't have.

I also want to check whether anything outside the tests refers to the harness by name, such as build scripts or test filters that select by class. It's probably only referenced from test code, but that's worth confirming before I call the rename complete.